When `displayMsgAccesDelay_ms` is set to zero or a negative value, the access result message still returns to the waiting screen after 3 seconds. A non-positive delay should mean the message stays displayed and there is no automatic return.

Right now the display method switches off `timerRetourAttente`. Then, for `checkAccesResultOK` or `checkAccesResultError`, it always re-arms the timer. It reads `TouchPanelCongig.config.displayMsgAccesDelay_ms` and falls back to 3000 ms when that value is not positive. So an operator can't configure "keep the result on screen": zero is quietly replaced by three seconds. The fix is to make the positive-delay check part of the condition itself. The timer is armed only when the message is an access result and the delay is above zero, and then it uses that delay directly.

I'm not keeping the 3000 fallback and just changing its value, because any fallback still forces a return. The timer is already disabled before the check, so leaving it off is enough. Any other message type still cancels a pending return, as before.

A test should check that a positive delay arms the timer with that exact interval, and that zero leaves it disabled. The config default and any documentation that promise 3 s probably need a look too.